The kill-and-restart step exists only as a private helper inside one test class, so other tests can't check that something survives an app restart. The nickname-change test, for one, needs to confirm the new name persists after a restart. The restart simulation should be shared by all the tests.

Right now KillAndStartAgain is a private static method in the save/journal test class. It reads Application.persistentDataPath, calls Engine.Reset, and copies every file from that folder into a new sibling folder with a random suffix. It then points the "persistentDataPath" setting at the copy, redeclares content, sets ACCEPT_TERMS and ACCEPT_PRIVACY in PlayerPrefs, runs HotUpdateEntry.Main, and loads the Title scene. The account tests now need the same thing. The nickname test has to show that "Hero1" is still the name after a restart. Copying the method into that class would give two versions that could drift apart.

So I'll move the method unchanged into the shared Game helper class and make it public, next to StartToTitle and the other start helpers. The three call sites in the save tests become Game.KillAndStartAgain(). Copying to a fresh folder still guarantees that only what was written to disk carries over. The account tests can then assert that the uid and the nickname are the same after the restart.